In the tutorial fish's payout code, a local variable and the fish's own gold field share the name `gold`, so the field can only be reached as `this.gold`. This makes it easy to misread which value goes where: the base gold or the scaled payout. We want this code to read clearly, and to use the same naming as the regular fish payout code, without changing any amount paid, counted or shown. Reviewers should be able to follow the payout logic at a glance.

When a fish is caught and `PublicData.isBroken` is not set, the method declares a local int `gold`. It fills that local from `this.gold` times either the super-mode sum or the normal multiplier sum, and in normal mode it adds the base `this.gold` to `superGoldCount`. The scaled value then goes into `goldPerLift`. After that the combo count is added when it is above 1, and the result goes to `SetGold` and `AddFishCount`. It works, but the shadowing means the one `this.` prefix is all that separates base gold from payout, and a stray edit could swap them.

I'll rename the local to `realGold`. The regular fish script is getting the same rename from `gold1`, and `gold` then refers only to the field. I'm not renaming the field itself. It is probably serialized on prefabs or set in the inspector, and a new name would likely drop those values or force touching other code. Renaming the local is the smallest change that removes the ambiguity.

Behaviour must stay identical. The same int casts apply. `superGoldCount` still grows by the base gold, cast to int, and not by the scaled amount. `goldPerLift` still takes the value before the combo bonus, while `SetGold` and `AddFishCount` get the value after it. The one thing to check is that every former `this.gold` becomes plain `gold` and every former local use becomes `realGold`, with none crossed over. A test should pin the commented examples: base 10 with multiplier 1 and bonuses at 0 pays 10, and a combo of 3 makes that 13 while `goldPerLift` still rises by only 10. Super mode pays 20. `superGoldCount` triggers SuperNet at 1000 and is capped there.